The unit-control script that turns mouse clicks into orders no longer builds. It uses selection lists, the hero reference, the AoE light, the click marker, the drag positions and the group-centre vector without declaring any of them. It also sends move, attack-move and attack orders through methods that the Unit script does not have. Until it builds, nothing can be selected or ordered, whether by clicking the ground, an enemy health bar or the minimap. The script should build again and deliver each order to every selected unit, using Unit's own command names.

Right now the Click class reads and writes selectedObject, selectableObjects, EnemyObjects, myHeroClick, AoeLight, clickGO, total, mousePos1 and mousePos2, but never declares them. Other scripts depend on some of them too. Unit's NearestEnemy walks clickRef.EnemyObjects. MiniMap calls ClickMoveOrder and ClickAtkMoveOrder, which take the group offset from total and reset it afterwards. The order paths call CallCmdMoveOrder, CallCmdAttackMoveOrder and CallCmdAttackOrder on Unit. The Unit class is being rewritten with its commands under Cmd names, so those calls point at nothing. The same renaming is happening in BaseSpawner (CmdChangeTeam, CmdUpgraded) and UI_selection (CmdRespawnHero), and I want Click to match.

I'll declare the missing members as public fields, since Unit and probably the UI read them through their Click reference. I'll initialise the three lists to new lists so the first Add or foreach doesn't hit null. At each call site I'll call CmdMoveOrder, CmdAttackMoveOrder and CmdAttackOrder directly. Calling a Command method from the owning client is the normal way to send it to the server. I could add CallCmd-style wrappers to Unit instead, but that would give every order two names for no gain and would go against how the rest of the code is now being written. I still need to check that the Unit command signatures take a Vector3 for the two move orders and a GameObject for the attack order. The visible part of Unit doesn't include them.

One edge case is authority. A direct Cmd call only reaches the server if the client owns that unit. BaseSpawner spawns units and heroes with SpawnWithClientAuthority, so the player's own selection should qualify. Enemy units must never end up in selectedObject. Another edge case is the formation offset. Each unit keeps its position relative to the group centre, and total is reset to zero after each order. I'm leaving that logic as it is.

A test should first confirm that the project builds. It should then check three order paths. A right-click on the ground sets each selected unit's movOrdPos to the hit point plus that unit's offset. Doing the same with the attack-move input sets atkOrdPos instead. A right-click on the minimap with LeftAlt held sends an attack-move to the mapped ground point.